Reloading the current scene after editing or playing only works correctly when the scene came from a level file in the game folder. Starting from a saved scene or a brand-new empty scene reloads the wrong thing or fails. Every entry point should record which scene is active so it can be reloaded.

The other screen reloads the world by opening GameStartMenu.LastFileLoaded with a StreamReader and calling m_scene.LoadData. But in this menu only some paths set that value. The edit path using m_fileToLoad, LoadMyLevel(fileName) and CreateLocalPlay all build a GameScreen without recording what they loaded. So LastFileLoaded can be stale from an earlier session, or it can point at the wrong source. I will assign it at the top of each of the three methods: m_fileToLoad for edit and local play, and fileName for LoadMyLevel.

I am setting it unconditionally. When m_fileToLoad is empty, as it is for a new scene, the reload side sees a path that does not exist. It then hands off to SaveManager.LoadScene instead of StreamReader. I still need to check that LoadScene copes with an empty name for a new scene. A test should cover each entry point, including the empty case, and check that it sets LastFileLoaded and that reloading restores the same scene.